With shared-memory drawing enabled, the X11 window only draws reliably until the garbage collector compacts the heap. If the window object is moved between two frames, later frames can fail to reach the screen. They may show stale or wrong content, or the X server may read memory that now holds unrelated data. Frames should keep arriving correctly however often or aggressively collections run in between. That includes forced compacting collections with lots of fresh allocations, and it must work with or without shared memory.

Today `_segment` is a plain struct field of `X11Fenster`. I take its address inside a `fixed` block only while calling `X11.ShmCreateImage`, and again around `X11.ShmDetach`. But the image created there keeps that pointer to the segment info, probably for as long as the image lives, and reads it again on every `X11.ShmPutImage`. Once the `fixed` block ends, the GC is free to move the window object. The image then points at wherever the field used to be. After a compacting collection, new garbage can sit at that old address, so the put call tells the server about a bogus segment.

The segment info needs a stable address for the image's whole lifetime. One option is pinning the whole window with a `GCHandle`. That pins a large object and needs an explicit free on every teardown path. Another is native memory, but then I have to add allocation and release to `Dispose` and the shared-memory fallback. A one-element array from `GC.AllocateArray(..., pinned: true)` lives on the pinned object heap. It never moves and is reclaimed together with the window, so it needs no extra bookkeeping. The uses only change from `_segment` to `_segment[0]`: the `Adresse` read in the copy path, `fixed` around create and detach (still legal on an element, effectively a no-op pin), `Libc.Shmdt`, and resetting the element to `default`. The field can become `readonly` because only its contents change.

The existing frame test should pin this down. After the first frames, it forces several compacting gen-2 collections. It allocates plenty of small arrays filled with -1 so the old location gets overwritten with recognisable junk. Then it switches the fill colour and requests another frame. It waits until a pixel away from the red marker shows the new colour. The test runs both with and without shared memory, so the fallback path stays covered as well.